In FillableBar's fill-setting method, the computed pixel width of the fill sprite sits in a local named `num`. The name tells a reader nothing about what the value is. Rename it so the method is easier to follow. Behavior must stay exactly the same.

The method clamps `fillPercent / 100 * m_fillMaxWidth` into the range 0 to `m_fillMaxWidth` and truncates it to an int. It then passes that through `Utilities.Remap` so it spans `MIN_WIDTH` to `m_fillMaxWidth + MIN_WIDTH * 2`, truncates again, and finally assigns it to the `UISprite` width on `m_fill`. All of that is held in a local called `num`. The health-coloring block in between never reads it, so the bare name makes the final assignment hard to connect back to the math above. I'll call it `width`, which matches the property it ends up in.

This is purely a rename. The two casts, the clamp bounds, the remap arguments and the single assignment stay as they are. I'll check that no other local in the method is already called `width`, so the new name can't collide or shadow anything. Because the variable is local, no other code can depend on its name. No new test is needed. Existing behavior for 0, 100 and out-of-range percentages should come out the same, since the arithmetic doesn't change.